The settings object can load its configuration from the device's tag-length-value layout, but nothing can turn it back into that layout. Because of that, edited settings cannot be written to the device's configuration area, and reading a configuration is of little use without a matching write. I want the settings to be encodable into a caller-supplied buffer in the same layout the loader understands, so that a write-then-read round trip returns the same values. When a value cannot be represented in the format, or the buffer is too small, the operation should report failure rather than write partial or corrupt data.

Today GenericProperties has importData, which takes a byte pointer and a size and fills the fields from a list of tagged entries. There is no inverse. On the device side, importProperties is being filled in to read the configuration area and hand it to importData, and a writer next to it needs to report WrongConfigFile when a value does not fit the format and PropWriteFailed when the device write fails. That writer needs something in GenericProperties that encodes every field into a buffer and returns a plain success flag, so the missing piece is an exportData that mirrors importData.

The layout is a chain of entries. Each has a key byte, a length byte and the data, and the chain ends at a byte of 255. Encoding starts by writing 255 at the start of the buffer, so the buffer is a valid empty list. Each field is then appended in turn. I keep the buffer pointer and its size in members so that the per-type helpers do not need them passed in. To find where the next entry goes, I walk from the start, stepping over key, length and data, until I reach the 255. I accept a linear walk per field because the field count is small. Before reserving space I check that the current offset plus the data size plus 3 (key, length and the new terminator) stays within the size. The actual append goes through AppUtils.exportData. That call probably writes the header and moves the terminator, and I should confirm it returns a pointer to the data area. I do not want to reimplement that logic here.

I use one helper per value shape rather than one generic routine. Strings are ASCII-encoded, and null is stored as empty. Anything over 255 bytes fails, because the length must fit in one byte. Integers are written little-endian in 1, 2 or 4 bytes, with the width chosen per key: timezone and th_cmp_param take 1 byte, the port and minute counters take 2, and interval, number_of_failures and the loop counts take 4. tp_lof is written as consecutive little-endian ushort pairs, and null counts as empty. Bools go through an exportBool helper that I still need to check. Every helper returns false if exportBlock returns null. The && chain stops at the first failure, so the caller gets a single false.

The keys must be the same numbers importData reads: 1 to 11 for the address and site data, 97 to 100 for the SIM and remote endpoint, then 17 to 19, 33 to 37, 49 to 51, 65 to 70, and 81, 82, 84, 85 and 86. I should compare these against the importData switch one by one. A mismatched key or width would still encode without error but would not come back on import.

For edge cases: a null pointer or a size below 1 returns false before anything is written. A negative timezone written into 1 byte keeps its low byte, and importData has to sign-extend it back. I need to check that it does. A buffer that fills up partway leaves a well-formed but incomplete list, and the false result tells the caller not to write it to the device.

Tests should pin down a full round trip. Export a populated sample with values such as timezone -96, number_of_failures 70000, a three-element tp_lof and both booleans set, import it into a fresh object, and expect every property to match. They should also cover a string over 255 characters returning false, a buffer too small for the full set returning false, and a null buffer returning false. Finally, the device-level write should map an encoding failure to WrongConfigFile.